Some local variable names in the profile-selection form say nothing about what they hold. The last-used profile is looked up into a variable called remFilePath, which holds a profile header, not a path. The new-, edit- and delete-profile handlers store the dialog outcome in a variable called rr. A reader has to trace each one back to learn what it means. These names should describe their contents so the handlers read clearly. Behaviour must stay exactly as it is now.

The form's startup code calls _Settings.PIC.GetProfileByFileName with _Settings.LastProfileFileName. It then passes the found profile's Name to LoadComboBoxProfiles, or an empty string when the result is null. The local holding that result is called remFilePath, but its type is ProfileHeaderItem, so the name misleads. In the three handlers that open FormProfile in NewProfile, EditProfile and DeleteProfile mode, the result of fp.ShowDialog() compared with DialogResult.OK goes into a bool called rr. That value is then checked after ChildShowDialogEnd(fp). I want the names to match the contents: lastProfile for the looked-up header, and ok for the dialog outcome.

This is a rename only, so I keep each statement where it is. The comment notes that the result has to be read before ChildShowDialogEnd disposes the child form, so the ShowDialog comparison must still run first. The null check on the profile must stay, because an unknown file name leaves the box blank. The reload after OK also differs by mode and must not change: new and edit reload with phi.Name, delete reloads with an empty string. The names are local to each method, so nothing outside them refers to them. Other files in the project are getting similar clean-up, with opaque names such as temp and SessionParam1/2 becoming descriptive ones. I follow the same approach here.

No new test is needed. A build shows the rename is complete. A quick manual check that creating, editing and deleting a profile still refreshes the combo box, and that the last-used profile is still preselected, confirms the behaviour holds.